Two problems in the food services. First, the paged food queries crash when a caller leaves out the page index or page size. They should instead return the first page, or the full result when no size is given. Second, looking up foods by an empty id list currently returns every food, soft-deleted ones included. It should return nothing, so callers never get the whole table by accident.

In the paged query, the joined food/spec/category select ends with ToPageList(pageIndex.Value, pageSize.Value, ref count). When either nullable is null, .Value throws InvalidOperationException, so any caller that omits paging fails outright. I'll default them in place: pageIndex ?? 1 and pageSize ?? int.MaxValue. With no size given, the caller effectively gets everything as a single page. I prefer this to rejecting the request because the parameters are already nullable, which suggests omitting them is meant to be allowed. The ordering by sort is unchanged. One thing still needs checking: whether the ORM computes its skip/take without overflowing when the size is int.MaxValue.

In the id lookup, the existing comment admits that an empty Ids list adds no condition to the Expressionable, so the query runs unfiltered and returns every row, deleted ones included. I'll return the empty List early when Ids.Count == 0. That is simpler than building an always-false expression, and it skips the database call entirely. A null Ids would still throw on .Count, which is the same as today. The sibling service has the same paging call and the same empty-id branch, so it gets identical fixes. Tests should cover three things: null paging returns results instead of throwing, explicit paging behaves as before, and an empty id list returns an empty list.